Plot setup in the Apwn application module breaks in two situations. When no ribbon manager is active, the special-processing block still calls into the null manager. When the list of variable names is shorter than the list of variables, indexing past its end throws. The outer catch then silently drops the whole plot configuration. Plots should still build in both cases. Variables without a name should keep their default name.

Right now, when _curRibbonMgr is null, the switch on its type name leaves every flag false, so plotCommonHandling stays false. The block guarded by !plotCommonHandling then calls _curRibbonMgr.GetPlotType, which dereferences null. The existing comment even says the special block "still runs" in that case. I'll add a null check on _curRibbonMgr to that guard so the block is skipped, and update the comment to match. Forcing plotCommonHandling to true when the manager is null would also work. But that flag probably drives other decisions later in the method, and I don't want to change those paths without checking them, so a direct guard is the narrower fix.

The second issue is cxsVarVecNames. It is indexed by ic while looping over the variables. Its own comment admits that a shorter list throws and gets swallowed by the outer catch. I'll bounds-check against cxsVarVecNames.Count in both places. In the first place the check sits alongside the existing whitespace check. In the YAxisVectors loop, v.Name is only assigned when an entry exists. Otherwise the variable keeps whatever default name it already has, and the vector is still added. Padding the list up front is an alternative, but a local check is clearer. Tests should cover a null ribbon manager not throwing, a names list shorter than the variable list producing all variables with default names for the missing entries, and equal-length lists behaving as before.